On the Simba slot machine, a win made only of wild symbols fails when the win is shown. The symbol type for such a way stays invalid, and it is then used to pick the short "won" sound. Five wilds across the reels should pay out like any other way and show and play their effect normally, using the wild symbol's sound.

The shared setting for the direction in which pay lines are checked has also been renamed. Simba must keep spinning and checking from the correct side under the new name.

When a way is evaluated, the machine takes the first symbol on the line and then walks the remaining reels. The direction comes from CheckType: left to right, or mirrored from the last reel. Wilds are kept out of symbolsListNotIncludeWild. When every cell on a way is wild, symbolType probably never gets a real value and stays ST_INVALID. A few lines later, that value is cast to int to index IconsWonShort. Whatever ST_INVALID's numeric value is, it is not a valid index for a wild's clip, so the all-wild case breaks at the won animation.

The narrowest fix is to treat an unresolved symbol type as ST_WILD right before the clip lookup, because a way with no non-wild symbol is a way of wilds. I could rework the detection loop so it assigns the wild type itself, but that loop also handles wilds that stand in for a following symbol. Changing it there risks how mixed lines resolve. Setting the type after the fact leaves those paths alone. The new value also flows into whatever later code reads symbolType, such as the won-line record and the long or extra effect branches keyed on sameSymbolsCount. That is what I want, but I still need to check that the payout for this case really uses the wild row of the pay table.

The direction enum value has been renamed in the shared code. The three comparisons here, in reel spin setup, startIndex and the per-reel index, need to use the new left-to-right name with unchanged meaning. A test should force all five reels to ST_WILD at full ways, spin, and assert the win is 243 × 9000. Alongside it, checks that the ways level sets the bet and the number of paying ways keep the ordinary path covered.